Several web tests for logout (admin, manager, and the operator's PreLogOff) each build an in-process ASP.NET session by hand with the same long SessionStateUtility call. The duplication is noisy and easy to get subtly wrong. These tests should attach a session through one shared helper instead.

Today three tests repeat the same construction before calling the account controller's Logout or PreLogOff. Each one calls SessionStateUtility.AddHttpSessionStateToContext on HttpContext.Current with an HttpSessionStateContainer whose id is "s", with an empty SessionStateItemCollection, a 20-minute timeout, cookies mode and InProc. The session is needed because logging out clears it, and without a session that step probably has nothing to work on. Two of the files import System.Web.SessionState only for this call. The operator test spells out the full namespace instead.

I'll put a static AddSession next to the existing SignIn and request helpers in the Web test class. In that helper I'll use fully qualified names, so the class takes no new using. The three call sites then shrink to a single call, and their now-unused System.Web.SessionState imports go. The arguments stay exactly as they are, so behaviour doesn't change. The existing assertions on the redirect, the cleared forms cookie and the window state keep covering it.